Rain particle effects behave badly when an object is selected and deselected. A rain effect is spawned at the scene root rather than under its object. Because of that, the check for an existing instance never finds it, and a later setup creates a second copy. Deselecting an object also always stops its rain, even while the behavior is running, and it restores the emission state from selection time rather than the one last set by "Active". Rain should stay attached to its object, keep playing while the behavior runs, and keep the emission state the user chose.

Right now setup looks for an existing instance with transform.Find(behaviorName). That only searches children, yet the freshly instantiated rain prefab is never parented, so the lookup misses it every time and duplicates pile up. The existing comment says as much. The fix is to parent the new instance to gameObject.transform right after instantiating it. I use the behavior's own gameObject rather than ThisObject, because self may be null; only the spawn position falls back to the origin in that case. Parenting also means the rain follows its owner.

OnObjectDeselected currently calls StopParticleSystemRecursively unconditionally. It then re-applies emissionEnabled, which is captured only on selection. That kills a running effect as soon as the user clicks away, and it can undo a change made through "Active" in the meantime. I'll guard the stop with !behaviorRunning and write emissionEnabled = isOn in the "Active" handler next to emissionMod.enabled, so the flag that gets restored reflects the latest choice. The snow, star-trail, parameterizable and other particle behaviors share the same patterns and need the matching edits. A test should check three things: setup run twice leaves a single child named behaviorName; deselecting while behaviorRunning leaves the system playing; and toggling "Active" between select and deselect survives the deselect.